The application controller can't tell other parts which program is running. Device files need to record the tool that last wrote them: its name, its version, and the title the OEM settings assign. The controller service should expose these so callers stop working them out themselves.

Today the application controller holds switches and the restore-connections flag, but nothing about the program itself. Code that writes device files, which name their last writer, has to find the name and version on its own, probably through its own reflection or hard-coded text. I want the controller service interface to carry ApplicationName, ApplicationVersion and ApplicationDisplayName, and the implementation to answer them.

The name and version come from the entry assembly. Under a test host or a separate application domain, GetEntryAssembly can return null, so I fall back to the assembly that holds ApplicationController. The display name uses OEMSettings.CurrentApplicationTitle when it is set and falls back to the assembly name when it is null. Both the interface and the implementation need the new members. The device-file writers still need a look to switch them over. A test should pin down the null-title fallback and the entry-assembly fallback.